The tutorial's battle, steps 4 to 9, has no test of its own. The existing helper simply starts a player at the step-9 checkpoint, so nothing checks the battle that gets them there. A new player should reach "準備戰鬥！", see the battle pause when rage is full with the prompt to tap the leader, win only after that tap, and arrive home on step 10 with step 9 saved in PlayerPrefs. The whole run should raise no exceptions.

The tutorial tests already drive the opening talk with three TalkNormalUI.OnNextClick calls and a TutorialPanel.OnTutorialButtonClicked. The helper AfterTheBattle starts a player at the checkpoint that step 9 saves in PlayerPrefs. The stretch in between is only assumed. That stretch covers the battle start, the rage pause, the skill on tap, the victory and the return home. Seeding the prefs can't show that the game writes that checkpoint itself, so I want one test that plays from run.Start() to the home screen. As I understand it, the tutorial battle answers Battle_End locally and leaves Main unfinished. If so, only an end-to-end run exercises that path.

The key edge is that the battle must really wait for the tap. After the third wait, the screen should show the full-rage LeftMessage, RoundText should still be "1", and there should be no VictoryPage. Only after OnTutorialButtonClicked and a longer wait should the VictoryPage appear. Passing the victory page should land on scene tsMainGame with step 10's menu prompt, "點擊這裡打開選單". Ordinary battles now lead to DrawingGiftPage after victory, so asserting tsMainGame here also checks that the tutorial skips the gift boxes. That skip probably comes from other code, which I still need to confirm. Finally, I'll assert run.Exceptions is empty, then quit the run and read the prefs file for "TutorialId_Main":9. The wait lengths are chosen generously, so if timing changes they are the first thing to revisit.